The glossary menu reached from the utility hub offers only two choices today: search all drives automatically, or pick a folder by hand. Users who want to delete glossaries cannot get there from this menu. Add a third choice to the menu for deleting glossaries. Choosing it and pressing Next should open the glossary search screen in a delete mode, with the menu and the hub hidden behind it, in the same way the other two choices work.

frmA1_4List has two radio buttons, rbn1AllAuto and rbn2FolderSelect. The form's reset code unchecks both and clears strOptionSelected, and checking either one enables btnNext. The btnNext_Click handler tests each button in its own If block. For "自動" it sets strOptionSelected and opens the next screen modally after hiding itself and frmA1_TaiyakuUtility. The folder-select branch opens frmA1_4_TayFolderSel the same way. The radio button for deletion, rbn3DeleteDic, probably has to be added to the designer file. In this file it needs the same three pieces the others have. The reset must uncheck it, a CheckedChanged handler must enable btnNext, and a third If block must set strOptionSelected to "削除" and show frmA1_4_TaySearchR with ShowDialog. I am reusing the search form rather than building a new one. It probably already branches on strOptionSelected, but that form needs a look to confirm it handles "削除".

I keep separate If blocks rather than ElseIf because the buttons share one container, so only one can be checked. The comment that says "Both" should now say "The". A test should drive the hub into the menu, check rbn3DeleteDic, and press Next. It should then assert that frmA1_4_TaySearchR is shown and that strOptionSelected is "削除", next to the existing checks for the automatic and manual choices.